The resource pack maker and the code around it do not agree on how resource kinds are named. The pack builder refers to the folder kind as ResourceType_Folder, while other places use names like RT_Texture. The numbering should match the editor's own resource-type list so that packs, tables and the editor line up. The names should follow the editor's ERT_ style (ERT_Folder, ERT_MESH and so on), because FolderTree.xml and PackMaker.xml write these names as text. Building packs must keep giving the same folder IDs and the same contents as today.

The pack builder starts by resetting the helper and taking the folder table. It then creates the Root entry and its three sub-roots, 官方资源, 自定义资源 and 表现资源, in a fixed order, because each one takes its ID from GetNextResourceID. Every folder entry, including the ones made for sub-packs, is tagged with the folder kind. The search code uses the same kind in three ways. In recursive mode it adds it to ResourceTypeTable so that SearchResource lists subdirectories as entries. It checks for it with TestResourceType before walking subdirectories. And it skips any file whose type maps to the folder kind.

The trouble is the vocabulary. This file says ResourceType_Folder, and the filter form checks RT_Texture. That means there is no single agreed set of names. The shared ResourceType enum needs to follow the editor's EnumResourceType numbering, with Folder at 1. KResourcePack keeps one flag per value, so every value must stay below its TYPECOUNT. The names matter as much as the numbers. FolderTree.xml stores ResourceType="ERT_Folder", and PackMaker.xml gives SearchType="ERT_MESH", so the text written and parsed has to be the ERT_ spelling.

One way out would be to keep the old spellings as aliases on the same values. I don't want that. When two enum members share a value, the name produced by ToString is not reliable, so a saved FolderTree.xml could come out with either spelling. I'd rather have exactly one name per value and update each use of the old name. In this file that means the root and sub-root setup, the sub-pack folder entries, the recursion that adds the folder kind, the TestResourceType check, and the skip for files that map to the folder kind.

Renaming must not change behaviour. I keep the order of the root blocks exactly as it is, because the comment there warns that reordering changes the IDs. The list that gets the folder kind added is still built fresh for each call, so adding to it stays local to that call. The rule that a file mapping to the folder kind is never listed as a file stays as it is. Older saved files might use old names or old numbers. Whether the loader has to accept those still needs a look.

Other code has to move too. The filter form's checks on RT_Texture decide which tree nodes get an expand arrow. Those checks have to name a kind that exists, and they should probably be about folders, since folders are the nodes filled lazily in BeforeExpand. Whatever maps a SearchType string, or a table file, to a kind has to use the new names. I'll search the project for every remaining ResourceType_ and RT_ reference.

Tests should pin down the round trip. The first case: loading a FolderTree.xml written with ERT_Folder builds the tree, a pack can be found by shell path, and a mesh or model table entry resolves to the right kind. A table saved and loaded again should keep both ShellPath and kind. An end-to-end run of MakeResourcePack should also work. It would use a PackMaker.xml asking for ERT_MESH with a keyword and recursive traversal, plus a filter that excludes one file. The run should export only the meshes that match the keyword and are not filtered, including one found in a subdirectory. Files of a different type must stay out, even when their names contain the keyword.